The backup and restore tests only use file paths without spaces. Real users often save backups into folders or under names that contain spaces, and a quoting mistake there could break backup or restore without any test noticing. The tests should cover such paths.

The backup test clicks CmdBackUp_Click with a file path and then checks with pg_restore that the dump contains "Backed up". The restore test builds a dump with pg_dump, drops the table, and restores it. Both currently use "prto.backup", so nothing checks how the code under test handles a path with whitespace. If the button handlers build pg_dump or pg_restore command lines without quoting the file argument, a path with a space would be split into two arguments, and today's tests would still pass.

The smallest way to cover this is to rename the file in both tests to "prto copy.backup" and leave all other logic unchanged. The test's own Run calls already wrap the file in escaped quotes, so the helper side keeps working. A failure would then point at the application's argument building. I am not changing the folder, because the space in the file name is enough to exercise the case.